Several test classes each carry their own private helper for reading the first cell of a parameterised query. One takes @p0, @p1 values and guards against a result with no tables. Another does the same work but skips that guard. The shared test session helper takes no parameters at all. These copies have already drifted apart. Tests should use one shared way to read a single value, with positional parameters and null when nothing comes back, so that every test class behaves the same and the next test does not add yet another copy.

Right now this test class has a private static Q(sql, params object[] values). It builds one SqlParameter per value, named "@p" + index, and runs the query through TestSession.Db.Select. It asserts the DataSet is not null, and returns null when there are no tables or no rows, otherwise the first cell. Another test class has its own static Scalar that does the same with LINQ but only checks Rows.Count. It would throw if the select came back with no tables. TestSession.Scalar(sql) exists too, but it passes null parameters, so neither class can use it for their queries.

The need is to consolidate. There are three helpers with slightly different contracts, and the differences are in edge cases, which is exactly where drift hurts. I want one helper that every test reaches for.

I'll widen the existing TestSession.Scalar rather than pick one of the private copies and make it internal to a base class. The tests already go through TestSession for Db, Field, Invoke and Messages, so it is the natural home. Giving it a params object[] values parameter keeps existing callers that pass only sql compiling, because an empty array just means no parameters. Inside, I'll keep Q's behaviour: a for-loop building "@p" + i parameters, the null-DataSet assert with the sql as message, and the guard that returns null when Tables.Count is 0 or the first table has no rows. That stricter guard is the one worth keeping; the other copy lacked it. I'll add a short summary comment stating the contract. I'll fully qualify System.Data.SqlClient.SqlParameter there, because that file may not import the namespace and a one-liner is not worth a using change.

Then every call to Q in this file becomes TestSession.Scalar, and I delete Q. The call sites are in NewStudent, NewTeacherOfSubject1, the teacher-creation test, the customer and audition checks, the empty-phone test, the spend tests and the charge owe-flag check. In the other class, each call to its local Scalar changes to TestSession.Scalar, including the parameterless COUNT(*) calls in CustomSource_EmptyNameRefused, and its private copy goes. That class's using for System.Linq may still serve other code like its Select helper, so I leave imports alone.

Edge cases to keep in mind. Several tests assert Null on the result to prove a row was not inserted, so the null-on-no-rows rule must stay exact. Values pass through as object, so an int id or a string id from Convert.ToString binds the same way as before. The sql strings reuse "@p0" and "@p1" naming, which the helper must produce verbatim. Assert.Equal(before, Scalar(...)) compares boxed counts of the same type, which is unchanged. A value of null in the params array would make a SqlParameter with a null value, as Q already did. No test passes one, so behaviour there is unchanged.

Behaviour in these tests should stay the same, so the suite itself is the check. Every test touched must pass as before. In particular, the Assert.Null cases (no phone, no spender) must still see null. The Convert.ToInt32 and Convert.ToDecimal reads must still see the same values. Callers of the old single-argument TestSession.Scalar elsewhere need a quick compile to confirm they still bind.